On the LTE892F form under Mono, the channel and public pages stop scrolling properly if they were left scrolled down when Read All runs or when a saved configuration is imported. Once the page is refreshed and reopened, its scroll bar and its rows no longer agree. The user cannot drag the page to its last row, such as the WEBSOCKET checkbox on the channel page or the CSQ field on the public page, and cannot drag it back to its first row either. Every page should again scroll from its first row to its last, fully inside the window (issue 46).

The page base class currently does nothing special when a page is hidden or shown. Under Mono, a page that is hidden while scrolled down gets its scroll bar value reset to zero, but its rows stay offset by the old amount. When the page is shown again, the scroll range is worked out from that offset, so the page ends short by exactly the distance it had been scrolled. Its last rows cannot be reached. The page can also sit taller than its parent, so rows fall outside the form even when the scroll bar claims they are visible. Read All and import both hide and reshow the pages, which is probably why those two actions trigger it.

The most direct fix is in OnVisibleChanged in the page base class, since every page goes through it. When a page is hidden, I set AutoScrollPosition back to Point.Empty, so the bar and the rows agree on the top before Mono can split them. When a page is shown and its Bottom runs past the parent's client height, I shrink its Height to Parent.ClientSize.Height minus Top, so its end lies inside the window. I guard against a null Parent. The other option is to reset scrolling inside Read All and the importer. That only patches two callers and leaves every other hide/show path broken.

The test needs to reproduce the real sequence. It scrolls the channel and public pages a third of the way down, then runs Read All in one pass and ConvertStringToControl with previously exported text in the other. It reopens each page, sets the scroll value to Maximum minus LargeChange plus one, and then to Minimum. At each end it asserts that the matching row, the last named field's parent or the first row, is visible and that its screen rectangle lies inside both the page's and the form's client area.